Several local variables in the coil calculations have names that contradict what they hold. A volumetric air flow is called FlowAreaTotal, a vapor volume flow is called totalVaporDensity, a mass flow is called fluidDensity, and so on. Comments currently have to warn "despite its name". Readers misread the physics because of this. The variables should carry names that match their contents, and the numerical results must not change.

In the air-side heat transfer block, FlowAreaTotal is computed as air.mf times (1 + moisture_content_avg) divided by airRhogas. That makes it a volumetric flow in m³/s, not an area. It is then divided by coil.faceAreaTotal to get the face velocity G, which feeds REVDI. The comment above it apologises for the name. I'll rename it to airVolumeFlow and trim the comment so it just states the unit and purpose. Its only other use is the G line, so both spots need updating together. The sibling files have the same pattern: innerDiam_Groove, totalVaporDensity, fluidDensity and NrOfIntervalsPlus1 each hold something other than their name says. They get matching renames and comment cleanups in the same pass.

I'm renaming rather than only improving the comments because the comments were already a workaround, and a misleading name keeps misleading at every use. The arithmetic stays identical, including the moisture correction and the 1.0 / faceAreaTotal form. Results should therefore be bit-for-bit the same. A regression test on a fixed coil case should show unchanged G, REVDI and capacity. It should also confirm that nothing else in the project references the old local names, which are probably all method-local.